The enum member names for invoice kinds, payment statuses, voucher kinds and movement types are inconsistent across the business layer. One place writes sale, another Sales or Sell. One writes buy, another Buy. Some members are lower-case and others PascalCase. These enums are being unified on a single consistent vocabulary, and this store logic still uses the old member names, so it no longer builds against them. It needs to use the unified names. Payment-status calculation, box-kind return negation, voucher movement typing and the return-kind mapping must behave exactly as they do now.

This file reads enum members in several places. The payment-status query maps each invoice row to PaymentStatuses.paid, partPaid or notPaid. The report code checks whether the requested kind is Kinds.saleBox or Kinds.BuyBox and, if so, negates the totals for returnBuy and returnSale rows. Voucher reports turn VoucherKinds.receivable and payable into MovementTypes.receivable and payable. The voucher-to-invoice code maps InvoiceVO.Kinds.buy to returnBuy and sale to returnSale. Later it uses payable and receivable to choose whether the summed AmountPaid goes to InputDebit or InputCredit on the first voucher item, and it filters return lines by kind.

The enums are being consolidated on one naming scheme. Purchase and Sale replace buy, Buy and Sell. ReturnPurchase and ReturnSale replace returnBuy, returnSale, SellReturn and SalesReturn. Payment and Receipt replace payable and receivable for both VoucherKinds and MovementTypes. Completely, Partially and Unpaid replace the payment statuses. The box kinds become Sale_ReturnSale and Purchase_ReturnPurchase, which say directly that each covers a kind together with its return. The other files in this effort do the same, for example InvoiceVO.Kinds.Sale and Purchase replace Sales and Buy, and VoucherKinds.InvoiceVoucher replaces Invoice. With the old members gone, every reference here has to move.

I am doing a straight one-to-one substitution and leaving the logic alone. I could add aliases or keep the old members marked obsolete to ease the move. That would leave two names for one meaning, which is the problem being fixed, so I am using the new names directly. Each comparison keeps its structure and its operators, including the single & in the invoicePayAmount filter. Only the member names change, so debit/credit placement, negation and status thresholds should come out identical.

The main risk is how these values are stored. If any of these enums are persisted or bound by name rather than by numeric value, renaming members could break reading existing rows or UI bindings. That needs a look in the data access and presentation code. The mapping also has to be exact. Sale_ReturnSale has to mean what saleBox meant, and Payment has to mean payable, not the reverse. Swapping Payment and Receipt would silently move amounts between debit and credit. The comments in this file still mention returnBuy, receivable, payable and similar old names. They still describe the behaviour correctly, but they no longer match the identifiers.

Beyond this file, every other consumer of these enums has to move in the same pass. That includes invoice persistence, loyalty points, pricing, special offers and cost-center lookup, plus any reports, forms or SQL that compare against enum names. Otherwise the solution will not compile, or it will compare against strings that no longer exist.

Tests should pin down the behaviour that must survive the rename. A fully settled invoice should map to Completely, a partly paid one to Partially and an unpaid one to Unpaid. Under both box kinds, return invoices should have their net and tax totals negated. Receipt vouchers should yield a Receipt movement type and Payment vouchers a Payment one. A Purchase invoice should map to ReturnPurchase and a Sale invoice to ReturnSale. Payment vouchers should put the paid sum in InputDebit and receipt vouchers in InputCredit.